When a message's Received header names the receiving host with several labels, the parsed destination domain comes out wrong or empty. The full host name, such as mail.example.org, should be reported, and a bare single-label host should still yield no match.

Today `GetDestinaionDomain` uses a pattern that expects "by" followed by one alphabetic label, a dot and a 2–6 letter ending. So a host like mail.example.org is not captured whole. The caller then does `Replace("by", "")` on the match, which also strips "by" from inside the domain text. I plan to widen the regex to accept any number of dotted labels, including digits and hyphens, and to drop only the leading "by" with `Substring(2).Trim()`. I prefer this to adding another string cleanup on top of the old match.

In this test file I want two checks. The first asserts that the parsed details report "mail.example.org" as `DestinationIp`. That property name is unclear, since it holds a domain. The second asserts that `GetIP` on "Received: by mailhost" returns nothing. A single-label host without a dot must still not match under the wider pattern.